When saving the layouts metadata fails, the user gets no sign of it. The error is swallowed and the save looks like it worked, so changes can be lost silently. The user should see a clear error telling them the save failed and to check that the database is shared correctly.

Today, Save copies the current file if it is non-empty, writes, copies to MetadataBackupFile, and copies again. If the write or the backup copy throws, the catch block tries to restore the earlier copy over fileName and ignores everything else. Callers never learn that anything went wrong, and neither does the user. The cause of the silent failure is that the outer catch swallows the exception and does nothing visible.

I don't want to rethrow, because callers are written around Save never throwing. Changing that contract would mean auditing every call site. Instead, I'll show a MessageBox with an error icon at the top of the catch, before the restore attempt, and leave the exception contained. The message points users at sharing the database, since that is the likely failure. A failed restore stays ignored, so fileName may still be left as the write left it. I'll update the doc comment to match this.

I still need to check that System.Windows.Forms is imported in this file. A test should confirm that a write failure surfaces the dialog and that Save still does not throw.